The menu and pause code is hard to read because names say the wrong thing. The constant that raises the music and SFX volume on each press is called worldScale. The flag cleared when play resumes or the player quits to the start screen is called isPausedForObjectives, but it is a general pause flag. A comment describes volume steps of 0.3, which the code does not use. Every menu lookup is also cluttered with int casts. I want names and comments that match what the code does, with no change to how the menus, volume or pause behave.

The menu input handler does three jobs besides toggling vibration and invert-Y. It moves between menu screens through NextScreenNumber, using 100 as "no target", and through PrevScreenNumber or the screen's PreviousScreenNumber, using 200 as "no target". It steps MediaPlayer.Volume and Engine.GameSound.Volume up by a constant and clamps the result to 0..1. It clears a pause flag when play resumes and when the player quits to the start screen. The logic is fine. The trouble is the wording around it. The volume step is worldScale, which suggests a geometry scale. It shares a declaration block with moveScale, and a doc comment there says both are "folded into the code". The SFX comment walks through steps of 0.3, 0.6, 0.9, 1.0, but the constant is .1f, so that example is just wrong.

I'll rename worldScale to volumeStep and keep the value at .1f. The declaration comment should say what each constant is for: volumeStep is how much one press raises a volume, and moveScale is how far from the origin zombies may be placed on X and Z. That exposes one misuse. LevelRestart sets Player.Health = moveScale, which only works because both happen to be 100. I'll write 100 there directly so health no longer depends on a placement constant. I'll also shorten the SFX comment to the claim that still holds: clamping lands an overshoot exactly on 1, so the peak check still fires. I'll drop the 0.3 walk-through rather than rewrite it for 0.1. Float sums of 0.1 may not hit 1 exactly, and I'd rather not state a step sequence I can't stand behind.

isPausedForObjectives becomes isGamePaused. It is reset on resume, in the quit-to-start path and in LevelStart. Each of those reads as "the game is no longer paused", not as anything tied to objectives. I need to search the whole project for every read and write so none is left on the old name. A missed one won't compile, which at least makes it easy to find.

The (int) casts around SelectedItemOnScreen, ActiveScreenNumber, NextScreenNumber, PrevScreenNumber and PreviousScreenNumber look redundant. Nearby lines already index lstMenuItems[SelectedItemOnScreen] and MenuScreenList[ActiveScreenNumber] with no cast. Before I remove the casts on assignments, I have to confirm that NextScreenNumber, PrevScreenNumber and PreviousScreenNumber are really declared int. If any is a wider or floating type, dropping the cast either breaks the build or hides a conversion I need to keep. The same check applies to the (Vector2) casts on lstTargetpoints elsewhere: they only go if the list is already typed as Vector2. While I'm in there, I'll give vague fields clearer names too, such as the two volume text positions, the transition fade fields and the spinner angles. I'll also drop fields that are never used, like backGroundSong, after confirming nothing reads them.

A rename-only change could have gone further and merged the four identical NextScreenNumber cases into one branch. I'm holding back on that. The cases sit under separate regions that probably mark per-screen setup points, and folding them together would be a behaviour-shaped edit inside what should be a pure cleanup.

Testing should pin down that nothing observable moves. Each forward press from screens 0 to 3 should go to the item's NextScreenNumber unless it is 100, and always reset the selection to 0. Back should honour 200 the same way, including the PreviousScreenNumber path. Repeated volume presses should rise by 0.1, never go past 1.0, and still reach the peak branch. The vibration and invert-Y toggles should flip both the item label and the engine setting. After resume or quit-to-start, the pause flag should be false, so the next pause request is accepted. Health should come back as 100 after a level restart.